The desktop app and the test suite each keep their own hand-written list of container registrations for the shared access layer, models and services, such as ApiAccess, StorageAccess, CyvatiaModel, XMPPIngestor and NotificationCenter. The two lists have already drifted apart. The app registers the icon model, for example, and the test setup does not. So the tests do not build the same object graph the app runs with, and every new model has to be added in several places. The core wiring should be defined once, in the shared model layer, and used by every host, so tests exercise the real configuration.

Right now the test container's Register method sets the SimpleInjector options itself: auto-verification off and lifestyle-mismatch verification suppressed. It then registers LocalFile, ChatMessage and TcpSocket as transients, followed by a long run of singletons from MiteRia.Access, Data, Ingestor, Notifications, Resources and Model. In between it registers its stubs for IDispatchHelper, IRingtonePlayer, INotification and INavUtil, then the control view models. The desktop program's Register method repeats almost the same block. It also adds IconModel, with IIconModel forwarded to the same singleton, and the test setup lacks that pair. This is copy-paste drift, and it will keep happening as long as each host keeps its own list.

I want one shared method in the MiteRia.Model layer, on the existing StartupModel class. It should set the two container options and register everything that does not depend on the platform. Each host then calls it first and adds only its own pieces: dispatcher, navigation host, ringtone player, toast, dialogs and view models. StartupModel already owns startup through InitializeAllComponents and already references Util.Ioc, so it is a natural home. A helper inside Util.Ioc would be the wrong layer, because it would have to know about MiteRia types. Once the test file stops naming those concrete types, the usings for MiteRia.Access, Ingestor, Notifications, Resources and Util.TcpSocket become unused and can go.

There are a few details to watch. SimpleInjector probably rejects a second registration of the same service type unless overriding is enabled. So I have to make sure the test's remaining calls do not overlap with the shared set. The stubbed interfaces (IDispatchHelper, IRingtonePlayer, INotification, INavUtil) and IConfirmationDialog are not in the shared list, so they can stay as they are. Calling the shared method first keeps the options set before any registration. The test container also gains IconModel and IIconModel, which it never had. That is intended, but any test that assumed those were missing would need a look. The desktop program needs the same treatment, and other host programs, if any, probably should switch over too.

A test should confirm that the container built by this Register method resolves the view models registered here. It should also resolve a model that used to be missing, such as IIconModel, and get the same singleton instance as IconModel. A resolution check on a service from each area (access, ingestor, notifications) would catch any registration the shared method misses.